Running this Windows entry point in headless mode currently does nothing useful. The headless options are parsed, but they fall through to "not available" instead of starting anything. Headless mode should launch the headless application, so the tool can run without a UI when invoked that way.

The program parses args with WindowsCommandLineParser into seven option types: Proxy, Configurator, Headless, Plap, PlapBackwardCompatibility, Utility, Updater. It then dispatches through MapResult. Only Proxy and Utility get real handlers. The other five map to NotAvailable, so a headless invocation is parsed correctly and then rejected. The fallback returns 0 when a version was requested and -1 otherwise.

The fix is to replace the third delegate, the HeadlessOptions slot, with options => Run(new HeadlessApplication(), options). Since MapResult is positional, I have to make sure it is the third argument and not the second, which stays NotAvailable for the configurator. Unlike ProxyApplication and UtilityApplication, HeadlessApplication seems to take no options in its constructor and gets them only through Run. I still need to confirm that class exists with a parameterless constructor and fits Run's signature. A test should check that headless args reach HeadlessApplication while configurator, Plap and updater args still return NotAvailable.